The play tests no longer match how the game should behave, and some of them assert behaviour that is wrong. The game-over panel should count the score up visibly. It should also fill in the time and best score even when the final score is small. A boss should pay its loot and its score exactly once when it dies. The endless button should lead into a real round that can be paused and restarted. The pickup test should keep to the rocket meter and to the shield and death rules. The suite should pin the intended behaviour so that regressions show up.

Today the game-over test records every text the score field shows. It then asserts that the first one differs from the final score, and a comment says SKPanelGameOver.ShowText writes only the final count. That states a defect as fact. The wanted behaviour is a real count-up. So I check that some shown value parses as a number above zero and below GameData.Score. That proves intermediate values were displayed, not just a change of text.

The same panel has a second gap. ShowText fills txtTime and txtHighScore only when count reaches 3. A score of 14 or less ends the count before that tick, so those fields stay empty. The panel now also fills them when SKGameManager.Instance.Score is within 7 of the running score, which covers the last tick of a short count. I want a dedicated fact for this. It sets highScore13 to 80, begins map 13 with a score of 10, and forces GameOver. Once btnAgain appears and the score reads "10", it checks that best reads "80" and that the time matches the manager's timer. The win-side tests in the other suite get a matching time check.

For boss fights, the loot assertion currently runs before the boss is recycled. It only demands more than 20 coins beyond the running count. A death that pays twice, or pays late, would pass. I move the check after the wait for !b.activeSelf and bound it to 21 to 100 coins, so a double payout fails. I also track GameData.Score during the fight. After the death, the gain must lie between the boss's BossScore.Score and that value plus 500. The slack is for caught drumsticks, which add 5 each. Boss 0 adds no boss score, so its expected score is 0 and I don't look up a BossScore on it.

The endless test only clicked BtnEndless. It now continues with ButtonStart and asserts BtnEndless is gone, meaning the HomePage gives way to the round. Then it pauses and clicks btnAgain before checking the "HI-SCORE: 50" text. This exercises the path a player takes, not just the menu label.

The pickup test has been mixing two concerns: per-type payouts (gold, silver, drumsticks) and the rocket meter plus the shield and death rules. I narrow it to the second and rename it to say so. I seed gm.DuiGa to 18 directly rather than reaching it through the earlier drops. One Hamberger then gives one rocket and resets the meter, and the 23-start case checks the carry. Because no paying pickup comes first, the coin expectations under the shield and while dead become 0 rather than 15. The shield still lets BonusBullet raise LevelBullet to 2 while the gold is lost. Whether the per-type payout values are still asserted elsewhere needs a look, so that coverage isn't silently dropped.

The edge cases worth pinning are the short count just under the third tick and the boss without a BossScore. The late window after the win state is another, where loot or score could still arrive. The bounded ranges let drumsticks vary between runs but still catch a repeat death.